NY2C (Q-Tone) projects have no key-matrix combinations, so any lookup of NY2C in the per-series matrix list fails. NY2C should offer the same ten combinations that NY8A051H_TypeS already has, so that its matrix settings can be read and written like the others.

Today Map_SeriesMatrixSentenceTypeList holds one entry only, for NY8A051H_TypeS. It lists ten combinations: VDD with IO1 and IO2, then IO3 and IO4, each paired with OKY1, OKY2, IO1 and IO2. Because the class is a plain Dictionary, indexing it with NY2C throws unless the caller uses TryGetValue or ContainsKey. NY2C is now getting its pins B to E, its OKY1 and OKY2 tables and a reader mapping elsewhere, so the matrix lookup is the missing piece. Its pins line up with IO1 to IO4 plus the two OKY pins, so the same combination set fits.

I assign NY2C and NY8A051H_TypeS the same array through a chained assignment, the way the step-table map already shares arrays. Copying the list would let the two series drift apart. Because the array is shared, a caller that changes it in place changes both series, and that probably needs a look. The class summary has to name NY2C too. A test should check that NY2C resolves to exactly these ten values in order, and that other series still fail the plain lookup.